The calendar helpers return only a day's full name from a COSEM day number (1 = Monday … 7 = Sunday). Narrow places like the time-of-use grid columns and labels need a short, culture-aware abbreviation of the same day instead of the long name.

GetDayName takes a COSEM day number, a Calendar and a CultureInfo. It falls back to CultureInfo.CurrentUICulture when the culture is Nothing, maps the number to a DayOfWeek and returns the full name from DateTimeFormat. The new TOU control probably wants compact day headers, and the only choice today is that full name. Cutting the string in the caller would break for cultures whose abbreviations are not simple prefixes. So I add a sibling function that keeps the same signature and fallback but calls GetAbbreviatedDayName. The calendar parameter stays unused, to keep it parallel with GetDayName and GetMonthName.

The mapping ((aDay Mod 7) + 7) Mod 7 turns 7 into Sunday (0) and 1–6 into Monday–Saturday. It also keeps zero and negative inputs inside the enum range. Tests should check that day 1 gives the Monday abbreviation and day 7 the Sunday one in a fixed culture, and that passing Nothing uses the current UI culture.